Several public members carry misspelled names: `UpToBgUpSwicth` on `BaseGameManager` and `EdiotrInit` in the escape system. Callers and tests have to repeat the typos, which makes the API confusing to read and search. The members should be renamed to their correct spelling without changing any behaviour.

`BaseGameManager.UpToBgUpSwicth(bool isupshow)` toggles the background up-view. The escape-system controller calls it with true when a close-up opens and with false when it closes. This test calls it directly to check that the frame and `NowBgUp` hide and then reappear. I am renaming it to `UpToBgUpSwitch`. The alternative is to keep the old name as an obsolete forwarder, but that adds a second entry point. It is not worth it for a simple typo, especially since I can update every call site. The same goes for the `EdiotrInit` methods on the container and on `UpObj`, which become `EditorInit`. While I am in there, the needless `upobjroteqw` temporary in the rotation code goes away, because it only copied `upobjrote` and wrote it back.

Other callers may exist, such as editor scripts, inspector hooks, or string-based lookups like SendMessage. I need to search for the old spellings so nothing breaks silently. The test stays as it is apart from the renamed calls. It should still confirm that passing true hides both the frame and the `NowBgUp`, and that passing false restores both.